In CustomerInfo, the experience-bar code uses the local names `_lvl` and `_lvlX` for the experience needed to reach the current level and the next one. These names are unclear and look like fields, which makes the fill ratio, the progress text and the missing-cards count hard to read. Rename them to say what they hold, with no change in behavior.

Both `UpdateFill` and the method that fills `expProgress` and `missingCards` call `customer.GetExpForLvl` twice: once for `customer.GetLvl()` and once for the level after it. The results go into `_lvl` and `_lvlX`. An underscore prefix usually marks a private field, and "X" says nothing. Yet the values are the experience threshold of the current level and of the next level. The fill fraction `t`, the "current/needed" text and `missing` all subtract from these values, so the vague names hide the arithmetic. I'm renaming them to `lvlExp` and `nextLvlExp` so each expression reads directly as progress within the current level.

I could pull the duplicated computation into a shared helper, since both methods repeat it. But that would change the structure along with the naming, and the goal is readability with no change in behavior. So I'm keeping the renames local and leaving every expression as it is, including the float casts and the existing division. The names exist only inside these two method bodies, so nothing else in the file or project needs touching. No new test is needed; existing behavior such as the progress text and missing count should stay identical.